After restarting a level from the pause menu, the music volume dips partway through. The old track's scheduled fade-out still fires against the new level's track, even though that track has only just started. The restarted level's music should play at normal volume until its own clip ends, without a stray early fade.

When the level restarts, the AudioManager's AudioSource switches to the new level's clip. The fade that was tied to the first clip's end probably stays scheduled and still runs, so volume drops in the middle of the new track. The fix belongs in the audio manager, probably in two places: cancelling or rescheduling any pending fade whenever a new clip starts, and timing the fade from the current clip's length rather than the previous one's. That is cleaner than special-casing the restart path, because any music change could hit the same issue. It still needs a look at whether menu music and level music share this scheduling.

The test goes right after the restart confirmation lands on StartPanel. It waits 230 times for 0.5 seconds each, about 115 seconds, while the player sits on the start panel. After each wait it reads the volume of the AudioManager's AudioSource and keeps the lowest value seen so far. It then asserts that this minimum equals 0.4 to two decimal places, which is probably the normal music level. So the test checks that no fade pulls the volume below its usual value at any of the sampled points in that window.